On the return form, a quantity typed into the THSL cell of the detail grid can be missed on save. A value still in the grid cell's edit stage never reaches the table, so the return is saved with the old quantity and a wrong total. Saving should always pick up what the user typed, and the THSL column must stay editable however the column name is cased.

Save calls GridMx.EndEdit() and then walks _dtMx.Rows to sum je. EndEdit commits the cell's text to the grid, but the bound DataRowView can still hold that value as a pending edit. Until the currency manager ends the current edit, the DataRow can keep the old THSL, so the loop reads stale data. The fix is to call BindingContext[_dtMx].EndCurrentEdit() right after GridMx.EndEdit(), before the loop. That is better than rereading cell values out of the grid, because the rest of Save stays table-driven. I am also making the ReadOnly check case-insensitive on "THSL", since the grid's column names come from the data source and a casing mismatch would lock every column.

The existing test sets THSL straight on the DataTable, which skips the grid entirely. That hides this bug. The test should instead set CurrentCell, call BeginEdit (asserting it returns true, which also checks that the column is editable), type into EditingControl, and then press ButSave. That way it shows the uncommitted edit is saved.